The model classes in this namespace do not build: they refer to members and types that do not resolve anywhere in the project, and two signatures disagree with the values they return. I want the file to compile with clear, neutral results where those pieces are absent: zero for the recalculated stay value, and empty strings for the DouBao CID and client ID. The rest of the solution can then build and run.

Today the recalculated stay property's getter calls this.CalcStayZrw(), and its setter discards the value. The two DouBao getters read DouBaoConfig.DouBaoSettings. None of these resolve, so the compiler stops here. ModByteDanceTGInfo.AwakeParam promises a Tuple<bool, string> but returns ParseDataToModelFromAwakeParam(aa), which probably yields a string. ModChatItem.DouYinKFVisitor_Explan_Info is typed as DouYinKFVisitorExplan, which also needs a look. Other files in the same effort handle unresolved calls the same way, so I follow that pattern.

I keep each original expression as a comment stating what is missing, so it is easy to restore later. The stay property returns 0 and the DouBao getters return string.Empty. I align the two signatures with string instead of inventing the missing types. Any caller that used Item1/Item2 from AwakeParam, or treated the DouYin info as an object, has to be checked. Callers of the CID and client ID must accept an empty string. A test should pin down a clean build, a stay value of 0 whatever is assigned, empty DouBao IDs, and AwakeParam passing through the parser's string.